Three test classes each keep their own private copy of the helpers that open a form during a test and that click through the main window's menu, and the copies have drifted. Some close report previews and some do not. Some rethrow a failed check or report a form that never opened, while others swallow the failure or let the test pass silently. Every test should get the same behaviour from one shared place, so a failure always shows and fixes are made once.

Today each test class defines its own static Abrir<T>(Action, Action<T>, Func<Form,bool>) and Menu. Abrir builds an Ecra whose Responder runs the action on the first matching T through BeginInvoke and then closes it. The first class catches an exception from the action, rethrows it afterwards, and asserts that the form opened, but it never closes frmEmitirRelatorio. The other two close that preview, but an exception inside Accao escapes the BeginInvoke callback uncaught, and they never check feito, so a form that doesn't open passes silently. Menu also differs: one version takes an optional Botao, the others require it. I want one version that combines the good parts of each. I'll put it as public static on Ecra, where it sits next to Controlo and Clicar. The test classes can then use it through `using static Tests.Ecra`.

Ecra has no reason to depend on xUnit, so I throw a plain Exception with "não abriu" instead of calling Assert.True. Outros gets the first chance at a form, then the preview is closed, so a caller can still intercept a preview if it wants to. Menu keeps Botao optional and clicks it only when given. The class that wraps Abrir with a Func<T> overload has to call Ecra.Abrir explicitly, because its own Abrir name would shadow the imported one. The same goes for its direct call sites. Tests should check that an exception thrown inside the action makes the test fail. They should also check that a form which never appears fails with a clear message.